On the feed screen, loading the next page adds items and deleting an item removes it from the feed, but the visible list does not refresh to show either change. The feed should update on screen right after a page loads or an item is deleted.

Right now the feed view model changes `Items` in place. It calls `AddRange` with the items from `RetrieveNextPageItems`, and it calls `Remove` once `_feedManager.DeleteItem` finishes. `Items` is probably a plain list property whose setter raises the change notification, so changing its contents in place never tells the bound view. The data changes but the screen does not. The fix I'm choosing is to build a new list each time and assign it back through `Items`. For paging, that means the existing items concatenated with the new page. For deletion, it means a copy with the item removed, where `isItemDeleted` still comes from that `Remove`. I could switch to an ObservableCollection or raise the notification by hand, but both would mean checking the property type and every binding. Reassigning keeps the type and goes through the existing setter.

Copying the list costs O(n) per change, which is fine at feed sizes. Anything that holds the old list reference will now be stale, so other readers of `Items` still need a look. A null `Items` throws in both the old and new code. Tests should check three things: a page load raises the change notification with the new items appended in order; a delete raises it without that item; and `isItemDeleted` matches whether the item was actually there.